While the updater runs, its guard against a second running copy can be lost. Once it checks whether the main application is already running, that guard no longer holds, so a second updater started later can run alongside the first. The updater should keep its single-instance guard for as long as the process lives, whatever the outcome of the application check.

Today `smartUpdaterMutex` is a local in the startup path. It first receives the updater's own guard from `IsAppRunning(SmartUpdaterGuid, ...)`. The same variable is then reused as the out parameter of `IsAppRunning(SMAppGuid, ...)`. That check overwrites the only reference to the updater's guard with the application's mutex. In the else branch, `CloseCurrentMutex` closes that application mutex. The updater's own mutex is left with no reference at all. It can then probably be collected and finalised while the timer keeps the process alive, and that drops the guard the first check relied on.

I am making the updater's guard a field of the class so it lives as long as the instance does. The application check gets its own local, `smAppMutex`, and the else branch closes that one instead. The handling of that branch is otherwise unchanged. Simply renaming the local would stop the overwrite, but it would not tie the guard's lifetime to the process. I still need to check what happens to the application mutex in the branch where the application is running, since nothing there closes it.

A test should start the updater, let it get past the application check in both outcomes, force a garbage collection, and then confirm that a second instance still sees the guard and exits before any controller is initialised.